In the triangle contouring routine, the boolean `canUp` does not describe what it holds. It is true when exactly one vertex of the triangle is below the threshold. The misleading name makes the orientation logic hard to follow. The wanted outcome is a name that says what the flag means, with behaviour unchanged.

The routine first counts the vertices below `thr` and returns early when none or all are below. It then sets a flag from `below == 1`. It uses that flag twice. First it finds the odd-one-out vertex `alone`, whose below-ness matches the flag. Then it picks the direction of the emitted segment: d→e then f→d when the lone vertex is below, and the reverse otherwise. Under the name `canUp`, a reader has to re-derive that it means "the lone vertex is the one below". Nothing about "up" is involved. Renaming it to `loneBelow` makes both uses read directly. It is a local rename only, so `Key`, `Pt` and the segment orientation stay exactly as they are.

Renames of the same kind are going in elsewhere, such as the tuple fields and local names that mislabel what they hold. None of them interacts with this one. No test change is needed.